Column calibration limits the length adjustment far too tightly. The calibration dialog works in centimetres, but GetCalibration hands it a limit in metres, so "5 m" becomes 5 cm. The allowed length change should match the intended metres in the dialog's units.

Today GetCalibration sets ColCalMain.s_maxLengthAdjust to 0.1 × NominalLength when there is a chip, and to a fixed 5 when there is none. The comment and the "Five Meter Length" note show these are meant as metres. ColCalMain works in centimetres, though, so the dialog reads 5 as 5 cm and 3 as 3 cm. A legitimate length calibration on a 30 m column then gets rejected or clamped. The diameter limit is a unitless ratio against NominalDiameter, so it does not need the same fix. I'll convert at the point where the value is set: multiply by 100 in the chip branch, and use 500 in the no-chip branch. Changing the dialog's units would touch far more code. I'll also update the comment to state the units and give 300 and 500 as the example results.

These values sit in static fields and persist into later calibrations. A test that sets s_maxLengthAdjust by hand to 500 to work around the bug should have that workaround removed. Tests should pin down that calling GetCalibration yields 500 without a chip and 300 for a 30 m column with one.